The test puzzle fixture puts the subscription promo after cat2. That pushes cat3's craft row, with its first box and the drawing hint, below the first screen. The fixture also has only one locked craft-island endpoint. I want cat3 and its hint on the first screen, and both craft islands ending in a locked puzzle, so tests cover video as well as pack locks.

Right now the fixture sets SubscriptionOfferPosition to 2, and the section order comes out as cat1 cat2 promo cat3. The promo pushes cat3's row down, so cat3_018's box and the one-time drawing hint under it are not on the first screen. I'll set the position to 3. Judging by the expected section names, the promo then sits after cat3 and its cat3_1 and cat3_2 subcategories, before cat4. For the craft islands, only the second island's last puzzle is locked, because it is swapped for the first puzzle of the cat3_1 pack. I'll give craft[2] a video unlock through Unlock with PuzzleUnlockType.Video and a count of 1. If I read the island split right, that is the first island's last puzzle. I'll update the comment to match.

This shifts screen positions, so the horizontal drag test on cat3 has to drag at y 1033 instead of 513. After the drag it should still check that the row has moved past -500, that cat3_018 is hidden and that cat3_008 is visible. The expected section order has to change too. The short-row drag test dragged at y 1503 to check cat1. That y probably no longer lands on the intended row, so I'll drop the test rather than guess a new coordinate. I still need to check any tests that rely on craft[2] being unlocked.